The voucher (chit) screen no longer builds against the current shared definitions. Its queries still name database connections the old way, its saved-column-width lookups use a menu code that has been renamed, the management-list call uses an old procedure constant, and its language switches rely on language constants that are gone. The screen should build again and behave as before. Firm-banking and user settings must still come from the manager database, voucher data from the company database, and saved grid widths and language fallback order must be unchanged, matching the screens already updated.

Right now this form reaches its data through a mix of older names. The firm-banking checks query user_info and a join on company data through Define.DB.DBConn.MasterDB. Everything voucher-related goes through Define.DB.DBConn.DefaultDB: voucher_template, chitinfo, the getChitInventoryService call, and PDT_GET_CHIT_LIST_ALL2. The management list uses Define.NetDefine.PDT_GET_MANAGEMENT_LIST. The three grid-width lookups pass AccessMenuCode.ChitInput, and the two language-fallback helpers switch on Define.LANGUAGE.KOR, ENG and VIET. The other screens being brought in line already use Net_DB.Net_DB_Company and Net_Define names and the renamed AccessMenuCode and DisplayCurrencyWay members. This file still refers to identifiers that probably no longer exist, and that is why it fails to build.

The connection mapping follows from what each query reads. The two user_info lookups belong on the manager connection, so MasterDB becomes Net_DB.Net_DB_Manager. Every DefaultDB use reads company voucher tables or company procedures, so those become Net_DB.Net_DB_Company. I am deliberately keeping Define.NetDefine.PDT_GET_CHIT_LIST_ALL2 as the procedure name for the chit list, since only the connection argument needs to change there. I am moving the management list to Net_Define.Net_GetManagement_Info with the same argument array ("1", the configured language, and the MG_CD filter). I still need to check that this constant names the same stored procedure. If it points at a different one, managementTable would silently be filled with something else.

For the menu code, I am replacing ChitInput with AccessMenuCode.CHIT at all three getGridColumnWidthInfo call sites. Widths are stored per menu code and view name. So wherever this form saves widths, it has to use the same code, or users lose their saved layouts. That save path still needs a look. I also need to confirm CHIT carries the value ChitInput used to have, because otherwise existing stored widths would no longer be found.

For the language switches, I am writing the case labels as the string literals "KOR", "ENG" and "VIET" rather than hunting for a replacement constant. The switch runs on configData.languages, which is passed straight into procedures as a string, so literals are compile-time constants that match directly. The risk is the exact spelling. If the old constants held different text, every case would miss and the helpers would fall through to their default. I need to confirm the stored language values before settling on these.

The fallback orders must not move. In the first helper, Korean mode prefers Korean, then English, then Vietnamese. English mode prefers English, then Vietnamese, then Korean. Vietnamese mode prefers Vietnamese, then English, then Korean. The second helper differs only in English mode, where Korean outranks Vietnamese. The comments in both helpers record exactly this asymmetry, and only the case labels should change. The SQL strings, escapeSql use, inventory filtering and deletion conditions stay as they are.

A test should first confirm the form compiles. After that, it should check that the firm-banking lookups hit the manager database and return ShowOnly_BelbevexHistory, and that voucher and template queries hit the company database. It should pin the language helpers for each language, including the case where only one or two names are filled. It should round-trip a column width under the chit menu code for grdView, grdViewRef and the detail view. Finally, it should check that the management list still excludes AUTO and 999.